When the camera is moved, the X and Z values saved to player preferences can differ from where the camera actually ends up after being clamped to the map limits. The saved camera position should match the camera's final position, so that reloading restores it correctly.

Right now, in this branch of MoveCamera, I assign posptz to transform.position. Then I save CameraPos, CameraPosX and CameraPosZ from posptz. After that the code rebuilds posptz from the current transform and adjusts x and z against the limits. In the case shown, z is shifted by mLimitMin minus mBottomPosPre.position.z. Then the transform is assigned again. The problem is that X and Z are persisted before this correction, so the prefs can hold a position outside the limits that the camera never keeps.

I'll keep saving CameraPos (y) where it is, since the later step zeroes posptz.y and y isn't clamped there. I'll move the CameraPosX and CameraPosZ saves to just after the final transform.position assignment, which stores the clamped values. I'd rather not re-read transform afterward; posptz at that point is exactly what was assigned. The test should assert that after a move, PlayerPrefs CameraPosX and CameraPosZ equal camera.position.x and z.